The inspect animation never starts: the gate that decides whether the player can inspect the weapon compares the weapon phase against a name that does not match the sim's phase names. Inspect should start once the weapon is at rest and not firing, aimed, paused or dead.

The inspect gate returns InspectBlock.NotReady whenever f.Phase is anything other than WeaponPhase.Idle. The sim's phase enum is being consolidated on one set of names, such as Ready, SwappingOut, SwappingIn, Reloading, Throwing, MeleeSwing and MeleeRecover. In that set the at-rest state is Ready, so this check has to test for Ready. I'm making only that swap. I'm not reworking the gate into a list of blocking phases: the later checks for firing, recent trigger and aim already depend on the weapon sitting at rest first. Check order and the other block reasons stay the same.

The same rename runs through the tablet Blocker, the lowering and holster code, the grenade, melee and reload readers, and the frame builder. Any remaining references to the old names still need a sweep. A test should show that a live, unpaused, unaimed weapon in Ready with no shots this frame is not blocked as NotReady. It should also show that SwappingIn, Reloading or MeleeSwing still return NotReady.